Notifications that are enqueued but not yet written to the database show no creation date when the queue is read back, so callers cannot tell when a pending notification was raised. Freshly enqueued notifications should carry the time they were enqueued.

Right now Enqueue builds rows in a table that has no CREATION_DATE column, and WriteDB relies on exactly that. It treats a row as new, and so sends it to PKG_NOTIFICATIONS.DBP_ADD, when the column is missing or null. If Enqueue stamps CREATION_DATE with DateTime.Now and the table schema gains the column, that test would call every enqueued row stored, and it would never be inserted. So WriteDB needs a different way to tell new rows from stored ones.

The row's ID is a better marker. Enqueue probably assigns a Guid as ID, while database rows carry numeric IDs, so Guid.TryParse on Convert.ToString(row["ID"]) separates them cleanly. A numeric string does not parse as a Guid, and a null ID converts to an empty string, which also fails. I'll update the summary comment to match. I still need to confirm that Enqueue really writes a Guid into ID. The test should enqueue a notification, read it back from the queue before any store, and assert that its CreationDate falls between a time taken before the call and now.